After the share-journal-entry popup is set up, the single-provider label text and the share button's enabled state don't refresh. With one provider, the label can stay blank and sharing can look unavailable. Both should show correctly as soon as the popup is initialized.

Initialize fills Providers in place, so the generated setter never fires. To compensate, it raises change notifications by hand for Providers, DisplayMultipleProviders and SingleProviderName. SingleProviderText and CanExecuteShare also depend on Providers, but nothing raises them there. The doc comment on CanExecuteShare admits it is re-raised only from provider selection changes, and those are observed only when there are several providers. So with a lone provider, the share button's bound state is never refreshed after the list is filled. The single-provider label text likewise keeps whatever it read when the collection was empty.

The fix is to raise both properties alongside the existing manual notifications in Initialize, and to update the doc comment to say Initialize raises it too. I'm not restructuring to replace the collection, since the in-place fill is deliberate. A test should initialize with exactly one provider and check that change notifications arrive for SingleProviderText and CanExecuteShare, and that CanExecuteShare is true.